Exporting from the freight-forwarder agreement quotation screen has no automated check. Add a test that exports while a specific quotation (RP26010001) is focused and confirms the workbook holds that quotation on its main sheet, plus exactly one detail sheet for the loaded detail tab (the route tab). Without it, the export can break unnoticed.

The suite already drives the quotation form through helpers like Open, Seek and Ui.Call, and Ui.Run takes an extra argument that is probably the path the save dialog answers with. Job11 covers layout persistence, but nothing checks btnExport_ItemClick. So I'm adding a Job10 case. It seeks RP26010001, invokes the export handler with the file path passed to Ui.Run, and then reads the result back with NPOI's HSSFWorkbook, since the export writes .xls.

Checking captions by position would be brittle if column order changes. Instead I find the "报价编号" column by reading the header row's captions, then assert that row 1 carries the focused quotation's number. For the detail side, I pin down that only the loaded tab is exported: exactly two sheets, with the second named "运输路线" and its first data cell "SZ-LA". That also catches the export dumping tabs that were never loaded. The test writes to the temp folder and deletes the file once the stream is closed. I still need to confirm the seed data really has SZ-LA as the first route of RP26010001.